Name filters in the Matrix service adapter match too much. A pattern like "Part" also accepts "SubPart" or any other name that merely contains it. A filter should match the whole name, with * and ? still acting as wildcards, so users get exactly the items they asked for.

Right now IsStatementInRegularExpression rewrites * to ".*" and ? to ".", then passes the result to Regex.IsMatch without anchors. IsMatch succeeds on any substring hit, so a plain name acts as a "contains" test. "Part" matches "SubPart", and a pattern like "A*" matches anything that contains an A. The fix is to wrap the built pattern as "^(?:" + pattern + ")$". The non-capturing group matters because other regex characters keep their meaning. Without the group, an alternation such as "a|b" would anchor only its first and last branch. I'm leaving the rest alone: characters other than * and ? are still not escaped, and an invalid pattern still throws ArgumentException. I update the comment to describe whole-name matching.

Edge cases: "*" becomes "^(?:.*)$" and still matches every name, including the empty string. "?" now matches exactly one character. Callers that relied on substring matching will probably need a look, since a bare word no longer finds names that only contain it. Tests should pin these cases: "Part" rejects "SubPart" and accepts "Part". "*Part" accepts "SubPart". "P?rt" accepts "Part" but not "Parts". "a|b" accepts "a" but not "ab".